When the heart boss dies during its slam attack, the player can still take damage. This happens because the grounded check runs 0.2s after the impact and does not care whether the boss is dead. A dead boss should never hurt the player, so the delayed impact damage should be skipped once the boss has died.

Right now the impact routine in BossHearth plays the particles and camera shake, clears attacking, and schedules CheckGrounded with Invoke 0.2s later. CheckGrounded looks only at whether the player controller is grounded, using groundedLookAhead. If it is, it calls health2D.Damage. The boss can be killed in that 0.2s window, and then a grounded player is still hit by a corpse. The smallest fix is to check isDead inside CheckGrounded itself, because that runs at the moment the damage is dealt.

I could instead cancel the pending Invoke from the death path with CancelInvoke. That depends on every death route remembering to do it, though, and any other Invoke calls on this component probably need a look first. Guarding at the damage site covers every route.

Tests should pin down two things. Killing the boss between the impact and the 0.2s mark must deal no damage. A live boss must still damage a grounded player and spare an airborne one. I'll also update the comment to mention the death exception, in line with the isDead guard being added to EnemyFatMinion's contact damage.